After a login, a get, a check-out, an undo check-out or a commit done through the GUI client instance, the repository explorer keeps showing the old state. Lock icons, status columns and the tree stay stale until the user refreshes by hand. When these commands run from a worker thread or from the Visual Studio integration, updating the explorer from the wrong thread can also fail. The explorer should redraw itself after each of these operations, always on its own UI thread, and skip quietly when no explorer is open or it has been closed.

Right now the only place that redraws the explorer is the refresh path in another part of the class. It checks `_repositoryExplorer` for null and calls `Populate()` directly on whatever thread it happens to be on. The connect, get, check-out, undo-check-out and commit paths all change the client's tree cache and then return true without touching the explorer, so the view falls behind. Calling `Populate()` directly from these paths would also be risky. Some of them probably run off the UI thread (the commit path already marshals to `_changeSetView` with `Invoke`), and the Visual Studio integration drives this instance from its own code.

I'll put the redraw in one method, `PopulateRepositoryExplorer`, and have the refresh path use it too. It copies `_repositoryExplorer` into a local first, so a concurrent close can't null the field between the check and the call. It returns early if the explorer is null or `IsDisposed`. It marshals with `Invoke` only when `IsHandleCreated && InvokeRequired`; if the handle doesn't exist yet, `InvokeRequired` can't be trusted, so it falls back to a direct call. It uses `Invoke` rather than `BeginInvoke` so the redraw finishes before the command reports success, which keeps the behaviour ordered for callers.

The call goes only on success paths: after a login that didn't log out, after the get and check-out loops, after undo, after the change-set view commit, and before returning `bRet` in `CommitItems`. Failure paths that throw or return false stay as they are. Tests should check three things: each of these operations triggers exactly one repopulate, a call from a non-UI thread ends up on the explorer's thread, and a null or disposed explorer causes no exception.